The photo-cleaning history view gets out of sync. After a delete, the total count and the paging offset are stale, and the details panel can still show the deleted entry. After a new history item is added, the list can duplicate entries. An overlapping load can also leave "load more" wrongly enabled. The list should stay consistent.

Paging works through `_currentOffset`, with `TotalHistoryCount` shown alongside and a `_loadVersion` guarding loads. The load-more `finally` always clears `_isLoadingMore`. So when a newer refresh has superseded a stale load, that stale load still resets the flag and re-enables `LoadMoreCommand` while the newer load is running. I'll clear the flag only when `version == _loadVersion`, keeping the command notification unconditional.

Deleting removes the item and calls `_historyService.DeleteHistory`, but leaves `_currentOffset` and `TotalHistoryCount` unchanged. The next page would then skip a record and the count would read high. I'll decrement both inside the try, so they only move when the delete succeeds. If the deleted item's `OriginalHistory` is `_selectedHistoryData`, I'll set `SelectedHistory` to null.

On the add-history path, `RefreshHistories` probably appends, so I'll clear `HistoryItems` after computing `_lastLoadedCount` from the old count. Tests should cover a stale load finishing after a newer one, counts after delete, deleting the selected item, and adding an item without duplicates.